When I read a second model into the same window, the load table in the report still lists loads from the earlier model. Reading truss2.da, which loads node 3, and then tripod.da, which loads only node 4, produces a table with a stale node 3 row. Only the loads of the model read last should appear.

When Form1 reads a model, the per-node reset loop clears tu, tu0, tf, ifix, ifixno, xx and several other arrays, but it never clears tf0. The load table is probably built from tf0, since that is the array that survives from the first file. So a node loaded in the earlier model but not in the new one keeps its old value and still shows up as a row. The fix is to set tf0(cntf) to 0.0 in the same loop, next to tf. That fits the pattern already there, and the reset happens in the one place every read goes through, so I don't need a special clear routine. I still need to check how the table chooses its rows, whether it drops zero loads or whether something else keeps node 3.

The test reads truss2.da and then tripod.da into one form and runs the analysis. It then checks that the first row of the "節点番号     x荷重" table is node 4 with loads 0.0000e+0, 0.0000e+0 and -1.0000e+3, and that there is no second row. The empty second row is the part that actually catches the stale node 3.